Cancelling the command selection dialog wipes the chosen command list, but the text box still shows the old selection. The next read then runs with no commands while the screen claims the previous ones are selected. Cancel should leave the selection exactly as it was, and only OK should replace it.

Separately, the font rescaling done at start-up creates a fresh Graphics object for every control and never releases any of them. That wastes GDI resources on forms with many controls. The rescaling should give the same result without leaking.

In the handler behind the choose button, `t_cmd.Clear()` runs before `select.ShowDialog()`. The OK branch rebuilds the list and rewrites `richTextBox1` with the ticked items. The Cancel path rebuilds neither, so the list ends up empty while the box keeps its old text. The fix is to move the clear inside the OK branch, just before the list is refilled. Then Cancel leaves both the list and the box untouched and they agree. `cs = 0` and `shibie_1P4P()` still run before the dialog as they do now. I am only moving the clear, so nothing else in that handler changes behaviour. I also have to fix the nearby comment, which currently describes the empty-on-cancel behaviour as if it were intended.

The two font-rescaling loops each compute `newsize` as the point size times `SFclass.S().defDPI / this.CreateGraphics().DpiX`. That creates one Graphics per control and never disposes any of them. The DPI does not change partway through the loop. So I create a single Graphics before each loop, read `DpiX` from it for every control, and dispose it once the loop ends, just before `IniSoft()`. A `using` block would do the same job. An explicit local plus `Dispose` keeps the edit small in both copies of this code. The scaling itself is unchanged.

The test should open the selection dialog and let the normal selection stand. It should then clear the dialog's `Tag`, set up the UI helper so the dialog is answered by clicking its cancel button, and click `choose_btn` again. Finally it should assert that `t_cmd` still holds the same count as before, which the existing flow expects to be 34. Nothing in the font change should be observable beyond the forms opening as they do now.